Chat messages sent to the server get corrupted or cut short when the text or an attached link contains characters such as &, #, ?, + or =. Only spaces and newlines in the text survive today, and links are sent as typed. Sent messages and links should arrive on the server exactly as the user entered them.

Right now the Insert_Mensaje request is built by joining query parameters by hand. The message text gets only spaces turned into %20 and newlines into %0a, then goes through principal.tildeak, which probably deals with accented characters. The link is appended raw. So an & in the text or link starts a new parameter, a # cuts off the rest of the URL, and a + probably decodes as a space on the server. Links are the worst case, since they usually carry their own ? and & query strings.

I'll run mezua and link through UnityWebRequest.EscapeURL, which encodes reserved and non-ASCII characters in one step. That replaces both the hand-written replacements and tildeak for this call. Keeping tildeak and escaping on top of it would probably double-encode. The imagen and video values are file names the server itself returned, so I leave them as they are.

Things still to check: whether the server decodes form-style escaping the same way, since EscapeURL may turn spaces into +, which the server must read back as spaces; what happens when link is empty or null; and whether other places still call tildeak and need the same fix. A test should send text and a link containing &, #, +, =, accents and newlines and confirm the stored values match the input.